The eCTD command crashes with a NullReferenceException when no region MEF package is found for a submission's region and version, or when the package found is not a client package. In that case the command should skip the primary-submission check and carry on without crashing.

At the moment the command calls TrsApplication.Value.FindRegionMefPackage(submissionObj.Region, submissionObj.Version) and casts the result with "as" to IClientMefPackage. It then reads EctdPrimarySubmissionLogic straight off that result. If the lookup returns null, or returns a package that does not implement the client interface, the "as" yields null and reading the property throws. The next line already checks primaryLogic != null, so the code probably meant to treat a missing primary logic as "no restriction". It just never reached that check when the package itself was missing.

The smallest fix is to make the member access null-conditional. Then primaryLogic comes out null and the existing guard handles it, and no extra branch or early return is needed. I am not changing what happens when primary logic exists and IsPrimarySubmission is false. Tests should cover three cases: an unknown region or version, a package that is not a client package, and a normal client package. The first two should no longer throw, and the third should keep its current primary-submission behaviour.